In Pascal's area-attack timer handling, the line that reloads the interval is written twice, once in the flame-run branch and once in the missile-volley (Attack3) branch. When the timer expires it should be reloaded in exactly one place, so the two branches cannot drift apart if the interval rule changes. Game behaviour must stay exactly as it is now.

When m_AreaAttackInterval drops to zero or below, the code chooses between a flame run and a switch to Attack3. If m_FireflameAttackCount is still below missileAttackCount, it sets m_IsMovingForFireflameAttack, tightens the follow threshold to 0.03 and retargets fireflameAttackPosition. Otherwise it calls SetState(State.Attack3). Both branches reload the interval with the same expression: areaAttackInterval in DamageState.Normal, areaAttackInterval_Damaged otherwise. A comment in one branch even points to the copy in the other. I'm moving that single assignment to right after the expiry check, before the branch, and folding the "reloaded for either" note into the existing comment about the cycle.

The order matters only if something in either branch reads m_AreaAttackInterval or changes m_DamageState. The flame branch only sets m_IsMovingForFireflameAttack and works on m_FollowMove. SetState(State.Attack3) may run state-entry code, and I still need to check that it doesn't touch the timer. If it doesn't, the outcome is identical. A test should confirm that after expiry the timer equals the value for the current damage state on both the flame path and the Attack3 path.